Several match behaviours are off. A second punch or chair hit that lands while the enemy's health bar is still falling replaces the first one's damage instead of adding to it. A thrown chair can be picked up again while it is still at the thrower, and it keeps hurting whoever walks into it after it has landed. After a rematch, a result left over from the old match can pop up, and the next match's end may not show its own. The referee near its corner wanders far off instead of holding its spot. Fights should stay fair and readable, and the tests should cover all of this.

Damage now counts down from the wrong number. Both the punch path in CharacterMovement and gothitbyweapon in EnemyAI set DestinationHealth to Health minus 5. Health eases down toward DestinationHealth over time, so when a second hit lands while the bar is still sliding, Health is still above the first target. The second hit then ends up at about the same value, and its damage is lost. Taking 5 off DestinationHealth itself makes the hits add up. In the test, a second Y press after one second plus half a second more should leave Health above 90 but DestinationHealth at exactly 90. That shows the bar is still falling while the damage has already stacked.

The thrown chair has two problems with one cause. TakeAwayWeapon.OnTriggerStay and throwObject.OnTriggerEnter run whether or not their component is enabled. Unity still delivers trigger callbacks to disabled behaviours. So a freshly thrown chair sitting at the player's position sets takeaway again, and a chair lying on the floor keeps calling gothitbyweapon. I'll gate both callbacks on base.enabled instead of juggling colliders. The code already toggles those components to mean "can be taken" and "is in flight", so the flag is the natural source of truth.

The chair test needs more steps. It should punch once while holding the chair and expect 95. It should wait for the thrown clone to appear instead of a fixed second, then check a couple of frames later that takeaway is false and the GUI stays disabled. After the fall it should expect 90 rather than 95, which also confirms the throw stacks on the punch. Last, it should move the enemy onto the resting chair and check that DestinationHealth stays at 90.

rematch resets state, but a MatchFinishResult call scheduled by the finished match can still fire into the new one. I'll cancel that invoke and set matchover in rematch. The test should run a little over two seconds past the rematch and check that "climbcage" is not shown. Then it should set Player.Health to 0 and wait up to 20 seconds for "Match Finish" and "LoseUI". That proves the new match still reaches its own end. Whether matchover = true is the right state right after a rematch probably depends on how the match-start logic clears it again, which still needs a look.

The referee has a precedence slip. (position + -forward) * 4 scales the whole position vector, which throws the target far across the map. It should be position plus 4 times -forward. Its random-position helper also runs position through TransformPoint and doubles it, which again lands nowhere near it. It should just return where it stands. EnemyAI has the same two bugs. There is also a loop that can pick itself as "another enemy", so I'll skip its own gameObject and aim two units along the direction to the other fighter. The test takes the outside referee and waits up to 10 seconds for it to get within distanceToAttack of its targetDestination. It then asserts that for 15 seconds targetDesPos never strays more than a hair over 4 units from it.

Nearby fixes in the same files, like the camRight normalisation and the ladder instantiation using the chair's rotation, are worth making while I'm there. These tests don't pin them down, though.